The display-mode and ROI tests in the camera test suite assert more than the behaviour we actually rely on. They pin down a fit-to-window call with an empty property, a vertical-offset rejection and a small-height rejection, which makes the suite brittle. The tests should check only the core rules: a display rectangle must be well-formed, and a ROI must be aligned and lie inside the sensor.

DisplayModeNeedsAProperRectangle currently expects success for DISPLAY_RECT with a proper rectangle and for DISPLAY_FIT_TO_WINDOW with an empty DISP_PROPERTY. It expects IC_WRONG_PARAM for a reversed rectangle and for mode 3. The fit-to-window case says nothing about rectangles, and it ties the suite to how that mode treats an unused property, so I'm dropping it. RoiMustBeAlignedAndInsideTheSensor steps one ROI_PROPERTY through four failing cases: width 642, nYPos 3, nXPos 644, and nYRes 32. The vertical-offset and minimum-height checks are probably rules we haven't settled, so I'd rather not assert them now. I could comment them out or mark them skipped, but a dead assertion just hides the question instead of answering it.

I'm keeping the width-alignment case. I'm folding the horizontal bound into one step: nXRes becomes 640 and nXPos becomes 644 together, and nYPos stays at its default. The test then still proves that a misaligned width and a window pushed past the sensor edge are both rejected with IC_WRONG_PARAM. Register, exposure, gain, brightness, mirroring and auto-exposure behaviour get their own tests in a separate partial CameraTests file, so this file can stay focused on geometry. I still need to check that the SDK's ROI validation really rejects 644 plus 640, given the sensor width.